After a lucky draw in the lobby, the coin and diamond counts in the player property bar can disagree with the balances the game has actually saved. This covers the free draw after check-in, a paid single draw and a ten-draw. The bar should always show the saved totals right after each draw, so players see what they really have left.

Right now Game.QueueOnMainThread always adds the action to mMainThreadQueue and runs it in a later Update, even when the caller is already on the main thread. Database writes made from main-thread code therefore land only after the caller returns. UpgradeDbValue in PetModel is one such write, and its comment says so. My guess is that the lucky draw's coin, diamond and card writes go through the same path, so whatever refreshes KXPlayerPropertyPanel reads the balances before the save happens and shows stale numbers. I could make the bar refresh again a frame later, or have the draw panel flush the queue. Both only patch one caller and leave every other main-thread write racing its readers. Instead I will record the main thread's ManagedThreadId in Awake and run the action at once when called from that thread. Calls from other threads still queue, in order, for the next Update.

Running at once changes ordering. An immediate call can now overtake actions that other threads queued earlier, and it runs inside its caller. Before Awake the stored id is still its default, so calls should still queue. The PetModel comment needs rewording to match. The lobby test should start with enough diamonds for a ten-draw (probably). After the free draw, the paid single draw and the ten-draw, it should assert that the bar's Coin and Diamond "Num" labels equal LobbyScene.Saved for TotalCoin and TotalDiamond.